When staff select a payment plan, loading it (the refresh and opening the clinical secondary page) has no error handling. A network or server failure can leave the loading overlay stuck or crash the handler. Failures should show as a toast error, and the loading overlay should always be dismissed.

Today the OnItemSelected handler shows the loading page, refreshes moduleData for the selected plan (a null plan is sent as plan number zero), and awaits PaymentPlanClinicalVC.OpenSecondaryPage. Only then does it call HideLoadingPage. If any of those awaited calls throws, the exception escapes the async lambda and HideLoadingPage is never reached. Staff are left looking at "Loading payment plan..." with no explanation.

I'll wrap the refresh-and-open body in ConnectionManager.Inst.RunWebMethod. That is probably the usual wrapper for web calls elsewhere in this project, so I'd use it rather than a hand-written try/catch. It takes three handlers, for web, Xamarin and general exceptions. Each will show the exception message through Injection.Resolve<IToast>().ShowToastError, and I'll pass true as the last argument. HideLoadingPage stays after the wrapper, so it runs whether the call succeeds or fails, as long as RunWebMethod itself doesn't rethrow. That needs a look.

A test should force the refresh to throw and then check two things: a toast error is shown, and the loading page is hidden.